The NativePoint wrapper calls bridge functions with short, meaningless names (dr, ds, dt, du, dv, dw). That makes it hard to tell which call creates, deletes, or reads and writes x and y. Give these entry points descriptive names so the mapping is obvious and easy to maintain.

Today NativePoint's constructor calls NativeBridge.dr() and its dispose path calls NativeBridge.ds(swigCPtr). The x and y properties go through dt/du and dv/dw. In the bridge, these functions wrap a PointObject through NewObject, DeleteObject and GetObject<PointObject>. Nothing is broken in behaviour. The problem is that the names give no clue what they do, and a swapped getter and setter would be easy to miss. I'll rename them in the SWIG-style pattern the class already follows (swigCPtr, swigCMemOwn): new_NativePoint, delete_NativePoint, and NativePoint_x_set/_x_get/_y_set/_y_get.

Only the names change. The bodies stay the same, so the bridge and this wrapper must be renamed together or the build breaks. Other callers of the old short names probably exist elsewhere and still need a look. A test should construct a NativePoint, set x and y, read back the same values, and then dispose it without error.